The WinUI and business-logic code refer to the shared data contracts (MoneyLaunderingListItemBE, CaseBE, TextsBE and others) by the partial name Server.Communication.Data.Contracts. Those contracts now sit under a Zentezo root namespace. Every reference needs to point there so the solution builds again.

Inside namespace GarroRa.WinUI.UserControls.Case.MoneyLaundering, SetDatasource and SetTypeDatasource take List<Server.Communication.Data.Contracts.Case...> parameters. C# resolves that partial name by walking the enclosing namespaces and the global namespace. With the contracts under a Zentezo root, the name probably no longer matches anything and the build breaks. The same pattern shows up in parameters, local variables, casts, typeof in designer code, properties and interface members across the solution. I'll write out Zentezo.Server.Communication.Data.Contracts in full at each site.

I could add a using directive or an alias instead. But these sites deliberately qualify inline, likely because short names like CaseBE or TextsBE could clash with other namespaces. Staying fully qualified keeps the current style and avoids new ambiguity. Every reference has to change together, including the interface IEditAccountsAccountFunctionController and its implementers, so their signatures still match. The real check is that the full solution compiles. A quick smoke test should confirm that the money-laundering grid and the type combo box, bound with DisplayMember "Name", still show their data.